The label-printing code repeatedly calls ToString() on values that are already strings: on the result of Trim() when matching template field names and assigning field values, and on the picture save type before trimming and comparing it to "BMP", "JPEG", "GIF", "PNG" and "IMG". These calls do nothing and make the matching and export logic noisier than it needs to be. The code should read cleanly, without redundant conversions, while keeping exactly the same behaviour. That means names and values are still trimmed, matching is unchanged, and export format selection is unchanged.

Today, when filling a label, both the multi-row path (indexing modelValue[q]) and the single-row path (reading only modelValue[0]) compare modelName[j].Trim().ToString() against label.SubStrings[i].Name. They then assign modelValue[...][j].Trim().ToString() as the sub-string value. String.Trim already returns a string, and calling ToString on a string returns that same string, so the trailing ToString is pure noise. In both paths the element is checked against null before Trim is called, so dropping ToString cannot add or remove a null case.

The picture export block calls pictureSaveType.ToString().Trim() five times, once per format. Here the order is ToString then Trim, so the conversion only matters if pictureSaveType is something other than a string. It is compared to string literals and the nearby comment treats it as trimmable text, so it is probably declared as string. I still need to confirm that declaration before I touch it. If it is a string, calling Trim directly behaves identically. A null value still throws, as the comment already notes, only now from Trim rather than ToString. The comparisons remain trimmed and case-sensitive exactly as before, and each branch still exports at 256 colours and 96 dpi with overwrite. I am not restructuring the chain of ifs into a switch or a lookup, and I am not altering how the type is compared, because the goal is a behaviour-preserving cleanup.

I considered going further, for example hoisting pictureSaveType.Trim() into a local so it is computed once. That would be a reasonable follow-up, but it widens the change beyond removing redundant calls, so I am keeping each expression in place and only deleting the no-op conversion. No callers need to change, since no signatures move.

Tests should pin down that behaviour is unchanged. A template field name with surrounding spaces still matches the label sub-string name. A value with leading and trailing spaces reaches the label trimmed. A null value still takes the else branch. The single-row path still reads only the first row. On export, " PNG " and the other four names with surrounding whitespace still select the right image type and return true. Lower-case input such as "png" behaves as it does now, and a null save type still ends in the same failure handling as before.